View models across the app are moving onto one shared base for page titles and property-change notification, and this issue/return view model has to fit it. Its page title must show wherever pages are addressed through the base type. Editing internal area, analysis, warehouse or issue date must still raise the right change notifications and mark the page as having unsaved changes.

Right now this view model declares its own non-virtual Title. Once the base declares a virtual Title, that property only hides it, so anything reading the title through the base type would get the base value and not this page's text. I'll make it an override and keep the getter as it is. The same applies to the sales order view models, which get the same treatment. The setters for InternalArea, Analysis, Warehouse and IssueDate call SetProperty with a lambda in third position. The shared SetProperty takes a [CallerMemberName] string propertyName third and an optional Action onChanged fourth, so that lambda would land on the string parameter and not compile.

I'll pass the lambda by name as onChanged. That lets the compiler keep filling in the property name. Writing nameof in each setter would also work, but it is noisier. Reordering the base parameters could break other callers that pass a name positionally. By the base's logic, an equal value returns early, so the dirty flag is set only on a real change, and it is set after PropertyChanged fires. Tests should check three things. Setting each of the four properties to a new value raises PropertyChanged with that property's name and marks the page dirty. Setting the same value again does neither. Title read through the base type returns this page's text.